In the combo handling code, each combo level spawns the multiplier 3D text and writes its digit into it, but the local holding that spawned object has a numbered name (obj2 through obj6) that says nothing about what it is. The numbers do not even match the level: obj2 holds the "1" text. This makes the repeated blocks hard to read and compare. The leaderboard dialog script has the same problem with its text1/text2 strings. I want clear, meaningful names in both places. Gameplay, scoring and on-screen text must stay exactly the same.

Today every combo branch in ComboScr follows the same steps. It instantiates its combo prefab and plays ptWhiteScreen. It instantiates multipl3DTextPrefab at multPos and stores the result in a local. It sets the TextMesh on that object's first child to the level digit, from "1" to "5". It then adds the matching amount to scoreShowScr.curScore and spawns the matching addN prefab at addBornPoint. The only oddity is the local's name. It runs obj2, obj3, obj4, obj5, obj6, so it is one higher than the digit it writes. Anyone reading the blocks side by side has to work out that "obj2" means "the multiplier text for combo 1".

The cause is plain naming drift. It is probably a counter that was bumped every time a block was copied. Nothing behaves wrongly. The cost is readability and the chance of editing the wrong block. I'll give all five locals one descriptive name that says the object is the multiplier text. Because the role is the same in every branch, the same name in each makes the blocks read as clearly parallel.

That choice carries one constraint I need to check. C# rejects a local whose name is already declared in the same scope or an enclosing one. Reusing one name five times only compiles if each declaration sits in its own branch block. The shape of the code suggests separate if/else bodies, but I'll confirm that. If any cases share a scope, for example unbraced switch sections, I would need braces or distinct names. I also want to check that no field or outer local already uses the name I pick, since that would shadow it or clash with it.

The repetition invites an obvious alternative: pull the spawn-and-label step into a helper that takes the digit. That would cut most of these lines. I'm deliberately not doing it here. A rename is behaviour-neutral and easy to review. A refactor would touch the order of calls, such as ptWhiteScreen.Play, the curScore increments and the prefab spawns, in a game script that probably has no automated coverage. That can come later as its own step.

Alongside this, the leaderboard dialog script gets the same treatment. Its text1/text2 constants and fields become names that say "log in" and "enable connection". The language selection and the AndroidDialog.Create calls must use the new names. The string contents stay as they are.

For verification there is nothing new to assert beyond "unchanged". For each combo level, one multiplier text should appear at multPos showing that level's digit. curScore should rise by 1 through 5 as before, and the matching addN prefab should spawn. For the dialogs, the right language text should still appear in each state. A clean compile is the main check that the scoping assumption holds.